The computer's fielders are meant to prioritise protecting home plate during the last N innings, where N comes from the AI difficulty. They start one inning late: with nine innings and a setting of three, protection begins in the eighth instead of the seventh. The protection should cover exactly the number of final innings the difficulty specifies, so tuning behaves as designed.

ProtectHomePlate compares ballGameModel.Inning against NbInnings minus the difficulty value for ePriorityToProtectHomePlateForThisManyLastInnings. The inning number is zero-based, but the comment and the comparison treat it as one-based. With nine innings and a value of three, the check is Inning > 6, so protection starts at Inning 7, the eighth inning, and covers only two innings. The fix is to compare Inning + 1. I prefer that to changing the subtraction because it keeps the one-based intent readable, and I will update the comment to say Inning is zero-based. The tied or winning-by-one check after it stays as it is.

The test should pin the boundary. In a 3–3 tie with a lead runner on third, Inning 6 (the seventh) must return true and Inning 5 must return false. Setting this up needs test helpers for bases and an on-base runner, a difficulty setup with default DifficultyData, and an OfficialScorer. The Situation helper currently swaps in a new GameScore. The scorer is built with model.Score and probably keeps that reference, so the helper should reset and refill the existing score rather than replace it.